When an INVOIC position begins, the converter closes the previous position and opens the next one. This happens both for line 068 and for a 070 that has no 068 before it. The same large block of XML-building code exists in both places, and the two copies can easily drift apart when one is fixed and the other is not. I want a single place to hold this position-switch logic, used by both record types. The generated ZUGFeRD output must stay exactly as it is today, byte for byte.

Today the reading loop tests each line against every code in turn. Two branches start a new invoice position. The 068 branch does so when nachrart is INVOIC. The 070 branch does so inside its INVOIC check, which is the case where no 068 opened the position. Both branches then run the same sequence. If positionsvereinbarung is false, they build posvereinbarung as a SpecifiedSupplyChainTradeAgreement from kundenbestellnummer, bruttopreis, rabattprozent, rabattbetrag, rabattgrund and nettopreis, and set the flag. If poscnt is above zero, they append posvereinbarung, poslieferung, posabrechnung and posartikel to positionen and close the IncludedSupplyChainTradeLineItem. Finally they open a new line item with an empty AssociatedDocumentLineDocument.

The problem is not wrong output but duplication. About sixty lines are copied verbatim at two nesting depths, and only the comments differ. A later change to the gross-price or discount element, for example, would have to be made twice. A missed copy would make 068-started and 070-started positions produce different XML with no obvious cause.

I will move the block into a local function declared inside the reader's using block, just before the while loop, and call it from both branches. A local function can read and assign the method's own variables directly, and there are many of them: positionsvereinbarung, posvereinbarung, positionen, poscnt and the price and discount strings. A private method would need a long list of ref parameters or a state object, which is more churn than the problem deserves. Merging the two branches into one condition would break the rule that each line runs only the branch for its own prefix, because the 070 branch has its own guard and follow-up. I will carry the two existing comments into the function's header so the reasons stay recorded. One reason is that an agreement is rebuilt if 091 came since the last one. The other is that this happens before the flush.

The edge cases are mostly about ordering. The function reads poscnt but does not change it. In the 070 branch the count goes up only after the call, and only when 070 started the position, so the first position still sees poscnt at zero and closes nothing. The 068 branch sets positionOffen before the call, as it does now. The ORDRSP path after the INVOIC check is not touched. Because the captured variables are assigned at the call sites, not at the declaration, definite assignment should hold. I still need to confirm that every variable the function uses is declared above the using block and not later in the method.

Nothing else in this file needs to change. In the tests, two cases build an empty one-page PdfDocument inline for the "PDF-Datei nicht als ZUGFeRD-Datei erkannt" check. I will make the existing Pdf helper in PdfA3Tests internal, add a doc comment, and reuse it there. This is a small piece of the same cleanup.

A test should pin the INVOIC output for a file with at least two positions. One position should start on 068 and another on a lone 070. At least one position should have a gross price and discount, and another should have only a net price. A 091 should sit between positions so the agreement gets rebuilt. The resulting XML should match the output from before the refactor exactly, including the count of opened and closed line items.